When a player has already used every guess picture of a level's difficulty, opening that level does not bring up the guess panel. It should still open with selectable answers, reusing pictures where needed, so players with a full history are not locked out.

When building a guess, the picking loop asks GetBaseConfig for an unused config of the difficulty and repeats while the result is already in the configs array. Once the level data log marks every picture of that difficulty as used, GetBaseConfig probably returns null. The array's unfilled slots are also null, so IndexOf finds a match and the loop probably never ends. I make the picking loop fall back from GetBaseConfig to GetRandomConfig for the same difficulty instead of resetting the log. I also bound the retry: it keeps rejecting duplicates only while the slot index is below the number of configs with that difficulty. This matters when a difficulty has fewer pictures than slots, where duplicates are unavoidable.

Two related fixes belong here. LoadLevelData should clear its maps before the missing-file early return, so stale entries from an earlier player do not leak. The level id should come from the passed chapter and story ids unless chapterId is the default -5.

The test writes a log with all four difficulty-0 pictures under 1_0_0, opens Level_1_2, and expects GuessPanel with an st_0 button.